Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges run throws a NullReferenceException. Before the first snapshot, these checks should simply report the entity as changed. That way, a new, unsaved entity can be inspected safely and still gets treated as needing to be saved.

Right now IsPropertyChanged(AxTypeCategoryColumn) and HasDataChanged read _originalData with no null check. The comments already say AcceptChanges has to run first. Until the first AcceptChanges, _originalData is null, so comparing a column such as IdSysAxTypeCategory or TypeCategory throws. One option is to keep documenting the precondition. The other is to treat a missing snapshot as "changed". I'm choosing the second, because a fresh entity with no baseline really is unsaved. So each method returns true before the switch or the comparisons, and the comments say that instead of the precondition.

There is an edge case: an unknown column still reports false once a snapshot exists, but with no snapshot it now reports true. The same guard has to go into the sibling entities (TagEntidad, OrganizacionArticulo, TasaInteresDiario, Indice and others) so they all behave the same way. Tests should pin down three things: both methods return true on a new entity, both behave as before after AcceptChanges, and the TypeCategory "A" to "B" example still gives true.